The test accessor wrappers for the Perforce types cast each argument-type array back to System.Type[] before passing it to the private-object or private-type Invoke call. The variable is already declared as a Type[], so the cast does nothing. It adds noise to every method and property body, and it probably draws redundant-cast warnings from the compiler or analyzers. I want those casts gone throughout the accessor code, so the wrappers are easier to read and the warnings stop. Test behaviour must stay exactly as it is now.

Every accessor member here follows the same pattern. It declares a System.Type[] for the parameter types (privateTypeParams, getterParams or setterParams) and an object[] for the values, fills them in, and calls m_privateObject.Invoke with a method name such as "ToString", "Equals", "get_Lower" or "set_Version". The type array is wrapped in ((System.Type[])(...)) when it is passed. The variable's declared type is already System.Type[], so the cast is an identity conversion. It produces the same reference, changes no overload choice and adds no runtime check that could fail.

The only question is whether dropping the cast could move the call to a different Invoke overload. Overload resolution uses the static type of the argument expression, and that is System.Type[] with or without the cast. So the same overload is chosen and Invoke still receives the same type array. The parameter types keep selecting set_Rev(int), set_Version(string) and set_Version(DateTime), as the existing comments say. I am removing only the casts on the type arrays. The casts on the results stay: (string), (bool), (int), (System.DateTime) and (VersionSpec). Invoke returns object, so those casts are real conversions or unboxings. The casts on the values put into the argument arrays also stay, including the BaseShadow Target unwrapping in Equals, because they affect what the wrapped object receives.

I could simply suppress the warning, or leave the code alone because it is generated-style boilerplate. Suppressing hides the noise without removing it. These files are clearly maintained by hand: they carry explanatory comments about unboxing and null pass-through. So editing the call sites directly is reasonable.

Edge cases are minimal. Zero-length arrays, such as new System.Type[0] for ToString and the getters, behave the same. Setters with a null string value are unaffected because only the type array expression changes. I keep the comments as they are, since they describe behaviour that does not change.

The same redundant cast appears in the other accessor files, and those need the same treatment for consistency. Some use a variable named param and call m_privateType.InvokeStatic for op_Implicit, op_Equality and op_Inequality. Others use (Type[])types with a using for System. Removing the cast there is equally a no-op for the same reason: the declared type matches. There are probably further accessor files with the pattern, and I should search the test project for "(System.Type[])(" and "(Type[])" to catch them all. I should not touch any cast whose operand is not already typed as Type[].

For testing, no new behaviour needs pinning. The existing accessor-based unit tests should pass unchanged. In particular, the Equals tests that compare two accessors, the property round-trips for Lower, Upper, Rev, Version and ChanglistId, and the ToString outputs should give identical results. A clean build with the redundant-cast warnings gone, and no new warnings, is the main confirmation that nothing else changed.